The parameters of AddUpdateInfoToList are named sDir and dDir, but the method treats them as individual file paths. It builds a FileInfo from the first and records the second as the target. The names mislead anyone reading or calling it. I want the names to reflect that they are file paths, with no change in behavior.

AddUpdateInfoToList builds a FileInfo from its first argument and skips the entry when Name is empty, which happens when the path ends in a separator. Otherwise it fills an UpdateFileInfo, setting FullFileName to the source, FileName to fi.Name, and TagetDir to the second argument, which it also adds to TagetDirList. It then adds the entry to UpdateFileInfoCollection. The doc comment already talks about a source path. Still, the parameters are called sDir and dDir, which suggests directories. That makes callers and readers think the method walks a folder. So I'm renaming them to sFilePath and dFilePath.

This is a pure rename inside the method body. Callers pass arguments by position, so they probably need no edits, but I'll check for any named-argument calls. I'm leaving the misspelled TagetDir fields alone, because renaming them would spread beyond this method. No test needs new behavior pinned down. An existing check that a file path yields one entry and a path ending in a separator yields none is enough.